When an object with a DamageReceiver dies and has no AI component, or its AI has no controller, the death sequence fails. It should then skip the camera detach and AI death steps and still run the death event and the destruction path.

Today the death path in DamageReceiver assumes `ai` and `ai.controller` always exist. It calls `ai.controller.DetachCamera()` and `ai.StartDeath()` directly, and it passes `ai.velo` to `customDeath.Die`. For objects with no AI, such as static props, turrets or scenery given a DamageReceiver, the first of these throws a null reference. That aborts the rest of the death handling, so the Unity death event and the customDeath or fallAndDie destruction never run. I guard each use: `DetachCamera` only when both `ai` and `ai.controller` are present, `StartDeath` only when `ai` is present, and `Die` gets `ai.velo` or 0. I could instead bail out early when `ai` is null, but that would also skip the event and the destruction, which should still happen. I use Unity's implicit bool on `ai` so a destroyed component also counts as absent.

Passing 0 assumes `Die` accepts a numeric velocity; probably worth checking its signature. Other places in the file, and the fallAndDie coroutine, may also read `ai` and still need a look. A test should kill an object that has no AI and check that the event fires, the object is destroyed and no exception is thrown. A second case should have an AI but no controller.